Clearing stage 1 for the first time should complete the "first clear" mission, and in the mission screen that mission should show 1 / 1 with a claimable button. Claiming it should award a Chef ticket × 1. After claiming, the reward must not be claimable again: once the game is restarted, the mission should still show 1 / 1 but with its button disabled. At the moment this flow has no test coverage, so a regression in mission progress, reward granting, or persistence of the "received" state would go unnoticed.

The existing test that clears stage 1 does everything inline. It starts stage 1, waits 82 frames, taps m_BtnJump, waits 60 frames and asserts the scene is Sc12StageResult, and only after that does it check the result-specific details. I want a second test that begins from that same cleared state. So I'll pull the shared start into a static helper, clearStage1, with a short doc comment. The original test keeps its own assertions and calls the helper, and the new test reuses it. That's cleaner than copying the frame timings, which are fragile, into a second place.

The new test dismisses the result dialogs with three _btnOK taps, goes home via m_BtnToHome, opens missions with onClickBtnToMission, and switches tabs with m_MNPYToggle. It then checks that m_MNTxt reads "1 / 1" and is followed directly by an enabled m_Button line. Matching across the newline ties the progress text to the button of the same mission row. It taps the button and checks that m_ItemTxt shows "Chef ticket × 1", then dismisses that.

The edge case I care most about is persistence. TestHost.restart() reloads from saved data, and from there the test goes through loading to the mission screen again and expects "m_Button (disabled)". This pins down that the "received" flag is saved, not just held in memory. Making this pass probably needs work elsewhere: the mission progress hook on a stage clear, the reward grant, and saving the received state. Those still need checking in the mission and user data code.